PreWorkoutWebviewViewModel and many other files in the Wolf.Core project carry using directives that nothing in them refers to. The noise hides real dependencies, triggers IDE and analyzer warnings, and makes namespace moves harder. The header should keep only the namespaces the file actually uses, and behaviour should stay exactly the same.

The header of PreWorkoutWebviewViewModel imports several namespaces whose types do not appear in the class. These include Shire.Core.ViewModels, the Wolf URL provider and resolver namespaces, Wolf.Core.Extensions, Wolf.Core.Models.Settings, Wolf.Core.Models.UrlBuilders, and the Api.Shire DTO and response namespaces. The directives that still matter stay: Shire.Core.Services, the Pelrenia console, program and workout namespaces, the confirmation dialog, the PreWorkout services, System.Collections.Concurrent, and the DependsOn alias. I'm dropping only the unused ones and leaving the rest as they are.

The main risk is an extension method or a type that resolves only through a directive I remove, with Wolf.Core.Extensions the most likely case. Because this is C#, a wrong removal fails at compile time rather than at runtime, so a full build of every platform head is the real check. The base class BasePrePostWorkoutWebviewViewModel sits in this same namespace, so it needs no import. The same cleanup runs across sibling files, and four of them gain imports such as Shire.Core.FitPro.Console that they actually need. No new tests are needed. The existing suite passing and a warning-free build are enough.